The handlers wired to the title box's text change and the category box's selection change have names suggesting they close the form on save. Nothing shown indicates that. Readers are misled about what editing these fields triggers. The names should say which control event each one handles.

Right now TitleBox.TextChanged is wired to MarkDirtyAndCloseOnSave, and CategoryBox.SelectedIndexChanged is wired to MarkDirtyAndCloseOnSaveAlt. The first handler's body sets IsTextChanged = true, and I see nothing in it about closing. The "Alt" suffix says nothing about where the second one is used. I'm renaming them MarkTitleChanged and MarkCategorySelected so each name matches the control and event it serves. I'm keeping them as two methods rather than folding them into one. They hang off different events, and keeping them apart lets either one change later without touching the other. CategoryBox.TextChanged keeps its existing MarkDirtyOnEdit wiring.

The designer wiring and the method definitions in the form's code file have to change together, or the build breaks. I still need to search the project for any other references to the old names, such as extra subscriptions or reflection-based lookups. The method bodies stay as they are, so behaviour should not change. A test or manual check should confirm that typing in the title still sets IsTextChanged, and that changing the category selection still runs the same handler logic as before.